The client should build with an older C# compiler and language version, and today it does not, because a couple of spots in the startup and category code use newer syntax that compiler rejects. Startup and category lookup must behave exactly as they do now.

Two spots in this file need newer syntax than the target compiler accepts. During startup, `_ = CurrentApp.ClientHardwareSettings;` uses a discard. The read exists only for its side effect: the comment says CheckCompatibility reads the field this getter fills. `CategoryOf` uses `?.` on `CurrentApp.Categories` with `??` to fall back to a `Category` named "All". I am rewriting both in plain older forms.

For the getter, I assign the result to a local `HardwareSettings hardware`. That keeps the call, and so the side effect, and the comment still explains why it is there. The local is unused, so it may raise a warning. Dropping the read altogether is not an option, because that would break CheckCompatibility. For `CategoryOf`, an explicit null check on `Categories` followed by `Find` keeps both fallbacks: a null list and a missing id each give "All". Other files probably use the same syntax and still need a look. A test should check that `CategoryOf` returns "All" in both fallback cases, and that the hardware settings are filled before the compatibility check runs.